The progress and award code in the book view model throws a NullReferenceException in two cases. The first is when the signed-in user has no language entry matching the selected language, so `userLang` is null. The second is when a recording award arrives for a recording that is not in the loaded recordings dictionary. These crashes break progress counting and award saving for users whose language setup is incomplete or whose recordings are not loaded locally. In those cases the app should keep working. A missing language should count as "nothing required", and an award for an unknown recording should be skipped locally without failing the whole operation.

In several methods `userLang` is taken from `UserViewModel.User.GetLanguages().FirstOrDefault(...)` on the selected language ID. Its flags (`IsListeningRequired`, `IsReadingRequired`, `IsRecordingRequired`) are then read directly. `FirstOrDefault` returns null when the user has no entry for that language, so every one of those reads can throw. The award path has the same weakness. It looks up the recording in `BookRecordingViewModel.Recordings` with `FirstOrDefault(...).Value as RecMetaData` and assigns `Awards` without checking the result. The `as` cast can also yield null if the value is some other type. There is an exception handler around that code, but the crash still turns a partly successful award save into a failure.

My fix treats a missing language as "not required" everywhere. In the checks that also have `|| !checkRequired`, I guard with `userLang != null && userLang.IsXRequired`. That way the `!checkRequired` branch still behaves exactly as before: when the caller isn't filtering by requirement, progress is still counted. In the totals method that adds to `cnt` and `realCnt` per required activity, I use `userLang?.IsXRequired == true`. A null-conditional read gives a nullable bool, and comparing it to `true` collapses null to false without an extra nesting level. Both forms mean the same thing. I use whichever reads cleaner in each spot.

I don't want to return early or throw when `userLang` is null. In the methods with `checkRequired`, the non-required path must still count books. In the totals method, a null language simply means no activity adds to `cnt` or `realCnt`. I should check how the caller handles a zero denominator when it computes a percentage. That isn't something this change addresses, so it probably needs a look.

For the award, I wrap the assignment and the `SQLiteDAC.UpsertRecordingAwards` call in a null check on `currentrecord` and still return true. The work before that point in the method presumably succeeded. The local cache update is only a mirror, so skipping it for an unloaded recording shouldn't report the whole award as failed. Note that the existing behaviour of replacing the award list with just this award is kept for records that are found.

Tests should pin down each method with a user who has no language matching `SelectedLanguage`. With `checkRequired` true, no book should be counted as listened, read or recorded. With it false, listened, read and recorded books should still be counted. The totals method should produce zero counts and not throw. For a user who does have the language, the counts should be unchanged. The award path needs one test where the recording ID is absent from `Recordings`. The method should return true and no upsert should happen. A matching recording should still end up with its `Awards` set to the single award.